The rotary marking helper has two legacy direct-send paths: one marks a shape's outline, the other marks tracks the caller has already prepared, such as a ruler. They are near-copies of the same filter, stitch, project and send sequence, with the same error handling. They differ only in where the strokes come from and the segment label. Every fix has to be made twice, and the two have already drifted in their comments. I want a single implementation behind both paths. Each caller must keep its current results, labels, cancellation behaviour and exception propagation.

Today `ExecuteRotaryShapeMarkAsLegacyAsync` and `ExecuteRotaryTrackMarkAsLegacyAsync` run the same sequence. Each fetches the hardware service and returns false if it is missing. It resolves the pen from the parameter body, falling back to pen 0. It captures an `ObjectProcessSnapshot` from the unfiltered tracks and filters them through `ObjectMarkingParticipation`. It stitches with a 0.01 tolerance and applies cylindrical projection, treating it as enabled when no provider is given. It builds legacy process groups, decides vector point mode from the pen or the engraving, and sends via `MarkGroupsAsync`. The track path's catch blocks invoke `onAfterMark` on cancellation, rethrow `HistoryPreflightException`, and rethrow anything else only while a `SupRulerController` owns the output host. The shape path's visible handler ends the same way, and I expect the rest of its handlers to match, but I'll confirm that before merging them.

There are only three real differences. The shape path gets its strokes from `RotaryWorkAreaSession.ShapeStrokes(shape)`. The track path deep-clones the caller's non-null tracks so the caller's list is never mutated. The two use different labels for `BuildLegacyProcessGroups`: "RotText segment" and "Ruler segment". There is also an early-out that differs in form. The shape path returns false for a null or IsNull shape, and the track path returns false for a null or empty list. Everything else is duplicated, and the shape copy carries comments the other lacks.

I'll keep both entry points as thin expression-bodied wrappers, so callers don't change. Both will delegate to one private async method. That method takes a nullable `Func<List<LaserTrack>>` that produces the strokes, plus the segment label. A null producer means there is nothing to mark, so the method returns false right after the hardware check. That matches where both early-outs sat before. I prefer a producer over passing a ready list. Passing a list would force `ShapeStrokes` or the deep clones to run in the wrapper, outside the shared try. An exception during stroke generation would then escape instead of going through the existing catch logic, which returns false or rethrows for the ruler controller. Invoking the producer inside the try keeps that behaviour exactly as it is.

A few edge cases need care. The emptiness checks on the shape and the list now run eagerly in the wrapper, before the try. A null shape, an IsNull shape, a null list and an empty list still all end in false, just decided a little earlier. A list made up only of null entries passes the wrapper check. It then yields an empty clone list and hits the existing `tracks.Count == 0` return after filtering, the same as before. The snapshot is still captured from the cloned, unfiltered tracks on the ruler path, so the caller's originals stay untouched.

Since both entry points keep their signatures, nothing outside this file should need to change. I'll look at the callers anyway to confirm nobody relies on these methods being declared async. Dropping `async` from the wrappers only changes how the returned task is produced. I'll move the explanatory comments into the shared body so the ruler path inherits them.

Tests should pin down several behaviours on both paths. A null or IsNull shape returns false without marking, and so does a null or empty track list. The ruler path leaves the caller's `LaserTrack` instances unmodified after projection. Each path passes its own segment label into group building. `onAfterMark` runs both on success and on `OperationCanceledException`. A failure is rethrown when `RotaryCc3dOutputHost.CurrentOwner` is a `SupRulerController` and becomes false otherwise. `HistoryPreflightException` always propagates.